The minimum supported client version is written out as the literal "0.1.0" in several places. The middleware uses it to reject old terminals with a 426 and repeats it in that error's message and payload, and the update hub puts it in assignments. Raising the floor means finding and editing every copy, and any copy that is missed makes the server report one minimum while enforcing another. There should be a single server-level value that all of these read.

The middleware compares clientVersion against "0.1.0" via ReleaseSigning.Compare. When the client is older, it answers 426 with an Italian error string that interpolates "0.1.0" and a minClientVersion field that also carries "0.1.0". UpdateHubService passes the same literal as the last argument of both UpdateAssignmentDto constructions. If someone bumps one copy and not the others, a client could be told one minimum while being rejected at another. ServerInfo already holds Version, so I'm adding MinimumClientVersion next to it rather than a local constant in each class. That keeps the comparison, the message, the JSON field and the assignment DTO reading the same value.

Behaviour should not change as long as the new constant's value is still "0.1.0". The path exclusions for updates, pairing, health and version remain. The Version.TryParse guard still skips clients whose version string is unparsable. A test should check that a version below the minimum gets 426 with code client_too_old and a minClientVersion equal to ServerInfo.MinimumClientVersion. It should also check that the update assignment reports the same value.